Field-name validation against a geodatabase relies on a separate set of extension helpers: a getter on the geodatabase that returns its profile, plus getter methods on the profile for invalid characters, reserved words, case sensitivity, allowed characters and maximum name length. FieldTypeProfile is now the single place that describes these naming rules, and other tools already build one straight from a dataset. ValidateGeodatabaseName should use that same profile, so every caller gets identical naming rules and the duplicate extension layer can go away.

Right now ValidateGeodatabaseName gets its profile from geodatabase.GetFieldTypeProfile(). It then calls GetInvalidCharacters, IsCaseSensitive(), GetInvalidWords, GetRegexCharacters and GetMaxSize on that profile. With those it prefixes an underscore when the first character is invalid or the name is a reserved word. It also builds a negated character-class regex from the allowed characters and replaces anything outside it with underscores, then checks the length against the maximum minus reservedLength. The table statistics tool builds its profile a different way, through FieldTypeProfile.FromDataset, so two paths describe the same rules. Keeping both in sync is fragile.

I'll get the profile with FieldTypeProfile.FromGeodatabase(geodatabase) and read its properties directly: InvalidCharacters, IsCaseSensitive, ReservedWords, AllowedChars and MaxFieldNameLength. I'm not patching the old extension methods to forward to the profile, because that keeps a second API alive for no gain. The validation logic stays as it is; only where the data comes from changes. One edge case is AllowedChars, which may be null when a workspace places no whitelist on characters. The old getter probably returned an empty sequence in that case, so I fall back to an empty char array. That keeps the regex null and skips the replacement step. MaxFieldNameLength stays nullable, and GetValueOrDefault(int.MaxValue) still means "no limit".

Elsewhere, the table statistics tool will pass outTableParameter.TargetPath to FromDataset. Any other callers of the old extensions still need checking before those extensions are deleted. Tests should pin down a few behaviours for at least a file geodatabase and an enterprise one. A reserved word gets prefixed, and the comparison honours case-insensitivity. Disallowed characters become underscores. A null AllowedChars leaves the name untouched. Truncation respects reservedLength.